The calibration data classes in the Selbera.Comm.Data.HPC namespace do not compile: every property setter written as an expression body wraps its field assignment in parentheses, and the compiler rejects it. The project needs to build again, with each property storing and returning values exactly as before.

Each setter here (DataType, Item, CalPointCount, CalPoints, Actuals and CalDate) has the form `set => (this._field = value);`. An expression-bodied setter must be a valid statement expression. A parenthesized assignment is not one, so C# reports that only assignment, call, increment, decrement, await and new object expressions can be used as a statement. The same pattern appears in BarometerCalData for Diff, Atmos and CalDate, and probably in other classes in the namespace too. That still needs a search so the whole build is fixed at once, not file by file.

The smallest correct fix is to drop the parentheses and keep the expression-bodied form and the backing fields. I could turn these into auto-properties or block-bodied setters, but that changes more than needed, and the fields may be read directly elsewhere. Accessibility stays as it is: private setters on DataType, Item, CalPointCount and CalPoints, public ones on Actuals and CalDate. Behavior should not change at all. The check is that the project compiles and that a value assigned through each public setter reads back through its getter.